Several small problems in the gameplay controller need fixing together. Each level file stays open after loading. Casual mode adds so many extra deck cards that the deck overflows its area. The first collected wild card gets the wrong layer. Coins from leftover deck cards start from the wrong spot. The game freezes when every uncovered card already has a temporary effect. The fullscreen toggle saves the old state, not the new one. The wanted outcome is that each of these simply behaves correctly, because the freeze and the bad saved setting both affect real players.

Level loading builds a FileStream inline inside XmlReader.Create and passes the reader straight to XmlSerializer.Deserialize. Nothing ever disposes the reader or the stream, so every level load leaves an open handle on the level file until the garbage collector gets to it. I will wrap the reader in a using block and set CloseInput = true in the existing XmlReaderSettings. That way disposing the reader also closes the stream. I keep the DtdProcessing and XmlResolver settings as they are. Opening the stream in a separate using would also work, but letting the reader own the stream keeps it to one block.

In Casual mode the deck loop adds 7 cards on top of Level.CardsInDeckCount. Each card is offset by bufferDeckCardPositionWithOffset * i, so the extra count decides how far the deck fans out. With 7 extra cards the last ones probably land outside the deck area. I will lower the bonus to 5. A test should play level 1-1 in Casual, check the exact deck count, and assert that every card's x lies between DeckCardPosition.x and DeckCardPosition.x + DeckSize.x.

The other fixes are small. When collected wild cards are laid out, Layer is set to CardsInWildDeck.Count - 1 before the card is added. The first card therefore gets -1, and every card is one below its own index. Using Count before the Add gives each card its index. When leftover deck cards turn into coins, the code assigns a world position to transform.localPosition. That is only right if the moving object's parent has an identity transform. Setting transform.position puts the coin where the card actually is. BufferFinishPosition stays as it is, already converted through CardsParentObject's InverseTransformPoint.

The freeze comes from the temp-effect assignment. When more than one active card exists, a do-while loop keeps picking random cards until it finds one whose TempEffect is null. If every card already carries an effect, that loop never ends, and the try/catch around it cannot help because nothing throws. I will add a check that at least one card has a null TempEffect before entering the loop, and keep the Count > 1 condition. Then the round simply assigns nothing. I prefer this to capping the number of attempts, because a cap could still skip a free card by chance. A test should give every uncovered card a long-lived Coins effect, let time pass beyond the assignment interval, check that all cards still hold their effects, and then take one card to show play continues without new exceptions.

FullscreenValueChange calls Screen.SetResolution with !Screen.fullScreen and then reads Screen.fullScreen to store in the profile. Within the same frame, Screen.fullScreen still reports the old state, so the saved setting lags one toggle behind. I will compute the new value once into a local and use it for both the resolution call and IsFullScreenEnable. The same method exists in other controllers and needs the same fix, along with their comments that describe the lag.

For tests, the fullscreen case should click the pause window's Fullscreen Toggle and then assert that both Screen.fullScreen and the profile's IsFullScreenEnable are false. That fixes the direction of the toggle and the saved value together. The other files changing alongside, such as the wallpaper path and the window-title guard, are separate concerns. Here I only need to keep this file consistent with the shared fullscreen behaviour.